In this branch of CivDataGrid that builds the correction input, the local variables have names that say nothing: k1, civdata2, text and text2. They make it hard to see what is handed to TargetCorrector.ComputeCorrectionValues and why. I want names that say what each local holds: the corrector, the partial copy of Entries, and the two looked-up paths. The comments that mention these names should match. Behaviour must not change. The same entries are copied, the same strings and integer are passed, and the result still goes straight to CodeEncoder.EncodeList.

Right now the branch creates a TargetCorrector named k1. It allocates civdata2 with the same length as Entries. It then copies ElapsedTime, press and InjectedQuantity for every step-th index, starting at ResourceAccess.GetInt(1) and advancing by ResourceAccess.GetInt(4). Two strings, text and text2, are looked up by keys 5327 and 5272. Everything, together with ResourceAccess.GetInt(193), goes into ComputeCorrectionValues, and the result is passed to CodeEncoder.EncodeList. Nothing about the logic is wrong. The only problem is that the names do not describe their roles, and the comments repeat them ("k1 is used only…", "through civdata2").

I'm renaming k1 to corrector, which matches what the sibling part of this class already uses for the same pattern, and civdata2 to copy. I'm renaming text and text2 to targetPath and familyPath. Those two names are my reading of how the corrector's parameters are probably used, so I should check that against ComputeCorrectionValues' signature before settling on them. I'm not restructuring anything, for example pulling the copy loop into a helper, even though the other branch duplicates it. That would go beyond a rename and risks changing which indices get copied.

The comments that name the locals need the same update so they don't point at names that no longer exist. The edge cases to keep intact are that entries skipped by the step stay zero in copy but are still passed in, and that copy is a separate value array, so the corrector cannot touch Entries. A test, if one exists for this path, should pin down that the array, strings and integer handed to the corrector, and the encoded output, are identical before and after.